A term that is read from a termbase keeps its text, language, part of speech and type. It drops everything else the termbase holds about it: location, customer, gender, geographical usage, project, source, usage status, and the concept's definition in the term's language. Anything that shows or processes these terms cannot see or use those details. The in-memory term should carry them, each left empty when the termbase has no value.

The constructor that builds a term from a database term passes the text, language, part-of-speech id and type id to the base. It sets `ParentConcept` and nothing more. The generated model entity does have `Location`, `Customer`, `Gender`, `Project` and `Usage` as related lookup objects, and `Geography` and `Source` as plain values. The parent concept holds `Definitions`. None of this reaches the wrapper today. I want read-only properties with private setters, in the same style as `Type` and `ParentConcept`, filled in that constructor. For the lookup objects I take their `Name`, and null-conditional access keeps a missing relation as null. `Geography` and `Source` are copied straight across, with `Geography` exposed under the clearer name `GeographicalUsage`.

I keep the definition as the model's `Definition` object rather than flattening it to text, so callers can still reach its other fields. I pick it by matching the definition's language code against the term's `Language`. I take the first match and skip definitions with no language. `parentConcept` can be null, so that access must be null-conditional too. The LINQ call needs `System.Linq` imported. A test should build a database term that has some relations set and some null, and check each property. It should also check that the definition picked is the one in the term's language, and that the constructor does not throw with no parent concept.